In the report designer's band/ruler area, hit-testing and band resizing break once the view is scrolled. Clicking on a band face picks the wrong band, or none at all. Dragging a band's bottom edge sends the band-size event an unconverted point, so listeners get the wrong position. The computed total height of the band area is also off whenever bands are present. Band selection and resizing should work the same whether or not the view is scrolled. The reported points and the overall area height should be correct.

In the band-face hit test, the rectangle's Y is set to b, the splitter bottom, which is already scrolled. Its height is r - b, and r is unscrolled. The rectangle is then shifted by -ScrollOffsetValue, so the scroll gets subtracted from a value that already had it applied. The existing comment says the two coordinate spaces are being mixed. I want both edges in unscrolled space. So Y becomes b + ScrollOffsetValue, and the height is r minus that Y. After the single Offset the rectangle then lines up with pt. The `top` returned for ZoneKind.Band must use the same unscrolled value so callers get consistent top/bottom. I could instead drop the Offset and compare in scrolled space, but `top` and `bottom` are handed back to callers and bottom is r. Keeping them both unscrolled is the more consistent choice.

Separately, all three places that raise sizeBandHandler call PointToScreen(pt) and throw the result away. PointToScreen returns a new point, so the event gets client coordinates. Assigning the result back to pt fixes each case. Listeners should then be checked, because they will now receive screen coordinates, which is probably what they already expect.

The size calculation always runs GetBandsHeight through ToVerticalPixels and ZoomValue. When BandList has entries, GetBandsHeight probably already returns pixels. I still need to confirm that. If it does, the conversion should only happen when the list is empty. A test should scroll the view and check that a point inside a band face returns ZoneKind.Band with the right index and top. It should check that the resize event arguments carry screen coordinates. It should also check the area height with and without bands.